The UI tests have no way to get past a standard MessageBox.Show confirmation, such as a delete or save prompt. That prompt blocks the test. I want tests to be able to say ahead of time which button ("Yes", "No") the next message box should get, so that grid deletes and navigator saves can be tested without anyone at the keyboard.

The Dialogs module already has AnswerNext(Of Form), which waits for the next form to appear and runs an action on it. It also has Find(Of C), which searches a parent's controls depth-first, with an optional predicate, for the first control of a given type. What it lacks is a short way to answer a plain MessageBox. The grid's delete of a stored row and the navigator's save or reload question both go through MessageBox.Show, so tests like DataTableGridView_deletes_through_BeforeDelete and the RecordNavigator tests need it.

I'll write a small wrapper that calls AnswerNext with a filter on the form's type name "MessageBoxForm". That way another form cannot take the answer by mistake. The wrapper then finds the Button whose text, with the "&" mnemonic stripped, equals the wanted caption, and calls PerformClick on it. Stripping the "&" matters because the buttons carry mnemonics. Matching on the type name is a bit fragile, but it is probably the only handle available. If no button matches, Find probably returns Nothing, and the test fails loudly with a null reference. The tests should cover both a "Yes" answer and a "No" answer.